Maze walls on an East-facing edge point the wrong way: the edge turns counterclockwise, so it ends up facing West. Each edge should turn clockwise from North so that it faces its named direction. Wall tiles should also show a sprite from their own tile set, not merely some sprite.

The wall-edge test asserts that an East edge has a localRotation z euler angle of 90. That check encodes the fault. An edge at identity faces North, with up along +y, and a positive 90 degree turn about z swings up to -x, which is West. MazeDirections' rotation table therefore needs East at 270 and West at 90, with the comment saying that each step is a clockwise, negative turn. I will not just swap the expected number in the test. Euler angles read back from a quaternion can come out as 270 or -90, and a bare angle hides the meaning. I would rather assert that wall.transform.up lies within 0.001 of Vector3.right, with a short comment that a North-facing edge turns clockwise toward East.

In the tile test, which skips walkable nodes, a non-null sprite proves little. A solid tile should carry one of the sprites listed by the TileSpritePicker on the same prefab. Using Assert.Contains against that list pins this down and catches a renderer left with a stray default sprite.